When printing an invoice with detail, or running a mass print, the separate PDFs are joined into one file and then shown. If the joined file cannot be written, the caller should be told of the failure. It should not go on to open a file that does not exist. The test suite needs to guard this.

Frm_Factura's BtImprimirConDetalle and the mass prints join their per-sheet PDFs through Impresion.MergePDF, then open the joined file. I want a test that pins down one thing: when the output path can't be written, MergePDF throws instead of failing silently. Without that, the form would try to open a missing file. The test only exercises MergePDF, so whether each caller handles the exception still needs a look.

The setup is simple. I create Globals.TEMP_PATH_IMPRESIONES, save a one-page PdfSharp document there as a valid input, and point the output at a subfolder, "no-existe", that doesn't exist. A missing folder is a reliable way to make the write fail on any machine, and it needs no permission tricks. I assert with ThrowsAny<Exception> rather than a specific type, because the exact exception depends on how MergePDF writes the file. Whether MergePDF currently swallows the error still needs checking. If it does, this test fails and MergePDF has to change to rethrow.